Logging out from the city and then logging in again is broken. After a logout the session no longer has a connection, so packets sent from the login window only wait in the send list and never reach the server. The player cannot get back into the game without restarting. After logging out, logging in again should reach the same server and bring back the role the account already has.

Today Send transmits when the socket is up. Otherwise it adds the packet to sendList, and the packet waits there until EnterGamePackage sends it or ClearSendPackage drops it. Logging out leaves client null, and nothing opens a new connection, so a login request sent afterwards sits in the list for good. Connect already calls Close and then builds the client from an ip and a port string, so the fix is for the session to remember the last target it connected to. I record lastIp and lastPort inside Connect. Then, when Send queues a packet while client is null and a target is known, it calls Connect again. The existing onConnectCallback then sends what is waiting. This keeps the reconnect inside the session, so each logout path does not have to reconnect by hand.

Edge cases: before the first Connect, lastIp is null, so queuing still behaves as it does today. While a connect is still pending, client is probably non-null, so queued sends should not start a second Connect, but that needs a check. The class summary and the Send comment should mention the reconnect. A test should log out from the city, confirm the login window shows the listed server, log in again, and land in the city on the same role with no create-role window.